On the product listing page, a local string variable in the page-load title logic has the same name as the page's OptimizeTitle control, OptimizeTitle. That makes the code hard to read and easy to break: it is unclear which OptimizeTitle is meant at each use. The local value should get its own distinct name. The rendered page title must stay exactly as it is today.

Right now the page-load code declares a local string called OptimizeTitle. It starts as GetInsertTitle(201). It is replaced by the CorpProductClass1 title when CorpProductClass1_ID is in the query string, and prefixed with the CorpProductClass2 title plus "_" when CorpProductClass2_ID is present. Finally it goes into this.OptimizeTitle.Text inside a title tag, followed by "_" and GetOptimizerTitle(). The local hides the control field, so the code needs "this." to reach the control. Anyone reading or editing that block has to track which meaning is in play, and dropping the "this." by mistake would target the string instead.

I'll rename the local to seoTitle and change every read and write of it inside the try block. I'll leave the control and its this.OptimizeTitle.Text assignment alone, because the markup probably depends on that ID. Renaming the control instead would touch the page markup and possibly other code. The string building, the order of the class checks and the empty catch all stay exactly as they are. A check should confirm the rendered title is unchanged for no class ID, class 1 only, class 2 only, and both.